Other code needs to pause all sound in one call and later bring the same background music back. It also needs a way to save the BGM and SE switches. Today callers have to stop BGM and SE separately and track the clip themselves. They want this done in the sound class so pause, resume and saving stay consistent.

TWSound already has StopBGM, SE_AllStop, Play and GetBGMClipSource, but no single call that wraps them. Pausing everything means calling StopBGM and SE_AllStop one after the other. Resuming means fetching the current clip name and passing it to Play. I add a pause wrapper that makes both stop calls. The doc comment will say the BGM clip stays set, which relies on StopBGM leaving it in place; I still need to check StopBGM to confirm that. The resume wrapper hands GetBGMClipSource to Play, and its comment says nothing plays when no clip is set. I should check that Play copes with a null or empty name.

The BGM and SE switches are probably kept in the common user data, so saving them just calls UserDataManager.SaveCommonData. I keep this as a thin wrapper rather than a separate store. A test should confirm that pausing and then resuming replays the same clip, and that resuming with no clip set plays nothing and does not fail. Callers in other states can switch to these entry points.